The XSL helper class spells out namespaces and its own class name everywhere: System.IO.StringReader, System.Xml.XmlReader.Create, XslUtil.Transform, and so on, even though the short names already resolve. It also has stray blank lines inside one method. This clutter makes the file harder to read and inconsistent with the rest of the library. I want it written in the short form with tidy spacing, and with no change in behaviour.

Within XslUtil, the public overloads chain together. LoadTransform(String) passes Assembly.GetCallingAssembly() to the Assembly overload. The string, TextReader and Stream overloads of Transform wrap their input in a reader and end in the XmlReader overload. That one writes into a StringWriter through an indented XmlWriter and calls the three-argument Transform. All but one of these calls are prefixed with XslUtil, and the readers and the StringWriter use System.IO or System.Xml prefixes. Yet the same file already uses TextReader, Stream, XmlReader and XmlWriter unqualified, so the namespaces are evidently imported and the prefixes add nothing. I am removing them and the empty lines in the Stream overload. I am not rewriting the chain, because the goal is readability, not restructuring.

The one thing to check is overload resolution once the class prefix goes away. In the TextReader and Stream overloads each local reader is typed as XmlReader, so an unqualified Transform(transform, reader) still binds to the XmlReader overload and does not loop back into the TextReader or Stream overload. Calls inside the same class resolve to the same methods as before. GetCallingAssembly is still evaluated inside LoadTransform(String), so the assembly it reports does not change. The same short-name tidy-up runs through other files, which gain using System.IO or using Dalrania.Collections where needed. Any test should pin down that the transform output, including tab indentation and CRLF newlines, stays the same for string, TextReader and Stream input.